The voice effects panel's formant slider is named as if it controlled "formats", which is a misspelling of "formants". Anyone reading or maintaining the panel code gets misled. The control should be named for what it controls, and its behaviour and layout should stay exactly as they are.

Inside the constructor, the panel hands SetControls a CTSlider array: pitch, then the formant slider (currently referred to as sldrVoiceFXFormats), then F1, F2, F3, quiver, modulation and variability. The call just before it also passes ParamIDs and NumStandardPresets to the base setup, so I suspect the sliders are matched to parameter IDs by position. That is why I only correct the name and leave the formant slider in the second slot. Reordering it, or restructuring the array, would risk binding it to the wrong parameter.

The slider's declaration also has to use the corrected name, or this reference won't compile. Since no other code file is touched, that declaration is probably in the panel's markup, for example an x:Name. I still need to confirm that, and to search for any other references, such as styles, bindings or handlers, that use the old name. The check afterwards is that the project builds and that moving the formant slider still changes the formant parameter.